Plugins that register before- or after-format-document handlers hand their callback straight to the host registration. Because plugins run as remotable components, that callback should be invoked the way other cross-boundary callbacks are, so handler calls behave consistently and reliably across the plugin boundary.

Right now the plugin-facing methods for RegisterBeforeFormatDocumentHandler and RegisterAfterFormatDocumentHandler forward the plugin's callback unchanged to the internal registration. They do this inside the PreventDisposing block and with debug logging. The result is then added to the plugin's resources and wrapped in a RemotableDisposable. The host ends up calling the plugin delegate directly, with nothing adapting it to the remotable setting that the rest of this API assumes.

I want to wrap the callback through Helpers.RemotableCallbackHelper.InvokeRemotable at the point of registration. Everything else stays as it is: the lock, the plugin.AddResource call, the RemotableDisposable proxy and the trace lines. Wrapping here, rather than in each internal registration, keeps the host-side code unaware of remoting. I still need to check that InvokeRemotable has an overload that fits these callback delegate types, and how it treats exceptions thrown by the plugin. A test should confirm that a registered handler still fires, and that disposing the returned handle still unregisters it.